In the default-location settings, typing a folder path that cannot be created leaves a misleading state. This applies to both the raw-data box and the template box. The setting quietly keeps its old value, but the box goes on showing the rejected text, so the user thinks the new path took effect. After a failed attempt, each box should show the folder that is actually stored.

Today RawDataPath_LostFocus and TemplatePath_LostFocus each try Directory.CreateDirectory on the typed text. CreateDirectory throws on an invalid path or denied access, and the catch does nothing. When it throws, the save is skipped, and for the template box so is the reload. The stored setting is therefore fine, but the text box still holds whatever was typed. The UI and MyVScan.Properties.Settings.Default now disagree, and nothing tells the user that the input was rejected.

The smallest honest fix is to put the stored value back in the box inside each catch, from Settings.Default.RawDataPath and Settings.Default.TemplatePath respectively. A message box is another option. Restoring the text already shows that the input was rejected, and it keeps the behaviour the same on both boxes. I also need to update the comments, including the summary on TemplatePath_LostFocus, so they describe the restore and not a swallowed error.

Setting Text inside a LostFocus handler should not fire LostFocus again, but a check is still worthwhile. A test should enter an unusable path in each box, move focus away, and confirm two things: the box shows the previous stored folder, and the setting is unchanged.